When the editor panel that first got the "Open QuickFix Menu" shortcut is destroyed, the shortcut is unregistered. Later panels set up by the same plugin instance never get it back, so the hotkey stops working until restart. The shortcut should work again for any panel set up after that.

Right now Setup registers the QuickFix shortcut only when QuickFixMenuShortcut is null. It looks up the hotkey named "Open QuickFix Menu", registers the shortcut, and stores it in the field. A one-time OnDestroyed handler on the panel unregisters the shortcut, but the field keeps the old reference. Every later Setup on this plugin instance sees a non-null field and skips registration. So after the first bound panel is gone, the shortcut is dead for good. The fix is to clear the field inside that same destroy handler, right after unregistering. The next Setup then registers a fresh shortcut and ties it to the new panel. I keep the one-shortcut-per-instance guard rather than registering per panel, which would stack duplicate registrations.

One edge case: panels that are set up while an earlier one is still alive still get no shortcut of their own. They depend on the first panel's registration, which goes away when that panel is destroyed. A Setup that runs after that destruction re-registers. A panel that already exists at that point does not, so it will probably need a look. A test should destroy the bound panel, run Setup on a new one, and check that the shortcut is registered again exactly once.